Em2000's fourth-battle damage reaction ignores the direction of the stick on the command that triggers it. When the command is sent with a stick direction, the damage motion still plays but does not move the way the stick points, unlike other Em2000 actions. The damage should follow the command's stick direction, and the Em2000 family test should cover this case.

In the Chapter1Battle4Damage action, request calls requestAction with the chosen damage animation, the fixed Tag.Damage and getRotateSpeed(0). Its comment says the Damage tag sits where other actions pass commandID. The chosen motion is passed where the others pass a tag, and that part stays. Because requestAction gets a tag and not the action's commandID, it probably cannot link the request to the pending command. As a result, a stick direction attached to that command never reaches the animation controller's moveLocalDirection. The fix is to pass commandID in that slot, like the other actions do, and to update the comment to match. I don't want to special-case the damage action by reading the stick myself. Using the shared path keeps it behaving like everything else.

The Em2000 test should cover this. After the CounterL slash check, it finds the Chapter1Battle4Damage action through Em2000ActionController.findCommandAction. It then queues Em2000CommandID.Chapter1Battle4Damage on the CommandRequester with addRequestWithStickLocal(…, 1, 90) and runs one frame. Next it requests the action and asserts that moveLocalDirection.x is 1 to three places. The summary comment gets a clause for this, and the test still ends with NoFaults.